In the puzzle game, if the player presses the skip button after completing a puzzle but before the success has finished counting, the skip also runs and costs an extra round. A skip during that window should do nothing, so a solved puzzle counts once and takes exactly one round.

Right now MatchSuccess starts HitOrMissed(true, true), and the coroutine plays out over time. The skip button in OnGUI only checks times < 10, so during that window a click starts a second HitOrMissed(false). That probably advances times twice and records a miss on top of the hit. I'll add a matched flag. MatchSuccess sets it, the skip condition requires !matched, and it is cleared where times is incremented, which is where the next round starts. Clearing it there rather than at the end of the coroutine ties the flag to the round counter, so skipping works again as soon as the next puzzle begins.

The test should solve the puzzle, click the skip button's position, and wait. Afterwards it should confirm a single success marker. It should also pin the round indicator, which I expect to show as ",212,70,70 ", to show the skip took no round.